Converting a stored "type name, value" string back into an object fails when the type name is not assembly-qualified and the type lives outside the calling assembly and mscorlib. The converter should still find such types, so that persisted values of types from other loaded assemblies round-trip.

Today ConvertFrom splits the incoming string. When it gets exactly two parts, it calls Type.GetType on the first part and passes the result straight to TypeDescriptor.GetConverter. Type.GetType with a bare full name only searches the calling assembly and mscorlib. For any other type it returns null, and the conversion then fails instead of producing a value. I add a fallback that runs only when Type.GetType returns null. It walks AppDomain.CurrentDomain.GetAssemblies() and asks each one for the name until one returns a type. This keeps the fast, exact path for assembly-qualified names and core types. I prefer it to requiring qualified names, because existing stored strings stay usable.

The edge cases need care. If two loaded assemblies define the same full name, the first match wins. An assembly that is not loaded yet won't be found, so null can still reach GetConverter, as it does today. Tests should pin down a type from another loaded assembly given by bare full name, plus the unchanged path for mscorlib types.